When a form binds a text editor to a non-string entity property, such as a numeric group id, saving fails. The editor's text gets assigned straight to the property, whose type doesn't match. Typed text like "3" should end up as the property's real type, so forms work for numeric and other non-text fields.

Right now RewriteToEntity goes through every binding and passes whatever vrcBindHelper.GetValueFromControl returns directly into Property.SetValue. A TextEdit returns its text as a string. So binding x => x.GroupId to a TextEdit makes reflection try to put a string into the GroupId property, which probably isn't a string type, and SetValue throws. The value needs converting before assignment. I'll only do this when the value is a string and the target property type isn't string. Strings bound to string properties, and values that already have a non-string type, stay exactly as they are now.

I could write a hand-made switch over int, decimal, DateTime and so on. Instead I'll use TypeDescriptor.GetConverter(PropertyType).ConvertFromString, which covers those types and probably nullable types too. It needs a using for System.ComponentModel. Edge cases still need thought: an empty string for a numeric type, or unparsable text, will throw from the converter. I'm leaving that to validation for now. A test should bind GroupId to a TextEdit with text "3", call RewriteToEntity, and assert GroupId equals 3.